Trigger placeholders about the file owner do not resolve properly. When a trigger expands %OwnerEmail% and the related owner fields, the owner is looked up in a way that does not match the OwnerID stored in the applied permissions. The lookup comes back empty and the fields fall back to "???". Triggers also need a way to tag the log lines they write from their own threads. The file and folder placeholders should keep their current meaning. Now that the server raises these events for logins, transfers and folder changes, the values that reach scripts and e-mails need to be correct.

Today the trigger base class builds its replacement values in two places. One is the scriptable set, where each value goes through replacements.ToJsValue. The other is the plain string set, filled with result.Replace. Both fetch the target with ElementInformation(session, targetVirtualPath). Both then read the owner through elementInfo.Permission(session).GetAppliedPermissions(session).OwnerID and pass that OwnerID to UserManager.GetUserByName. The comment notes that a null user makes the next line throw into the catch, and the catch sets the owner fields to "???". The file name and folder come from the static helpers VirtualFile.ExtractName and ExtractFolder.

The core fault is handing an owner ID to a lookup by name. When the stored value is an ID, the name lookup finds nobody. The e-mail line then fails, and every owner field turns into "???". To fix it, the ID goes to GetUserByID, and the result is typed as the user model that call returns, Users2.FtpUser, instead of UserAccount.

I also want the triggers to read files the same way the virtual file system does. The file system code that now raises trigger events works with a VirtualFile from GetFile, and that VirtualFile has a Node carrying the permissions. So the owner chain becomes GetFile(session, targetVirtualPath).Node.GetAppliedPermissions(session).OwnerID. I could keep ElementInformation and only swap the user lookup. That would still leave the triggers going through a separate path to the same data, so I'd rather move them onto GetFile. For the path pieces I'm switching to VirtualFile.GetFileName and GetFolderPath. These should give the same name and folder that ExtractName and ExtractFolder gave, so %FileName%, %FolderPath% and %VirtualFolder% keep their meaning. I still need to check how both handle root and trailing-slash paths before I rely on that. The scriptable block and the string block have to change together, or scripts and plain templates will disagree.

Edge cases. If the file has no owner, or the ID points to a deleted user, GetUserByID probably returns null. The existing try/catch still turns that into "???", and I'm not changing that behaviour. The string branch only runs when targetVirtualPath is non-null and not blank, and that guard stays. ownerUser.Email is already null-checked before use.

Separately, triggers now run work such as e-mail sending on threads the session does not own, so their log lines need a tag that says which trigger wrote them. I'm adding a protected accessor on the base class that lazily creates a LogTag named after GetType().Name. Subclasses then get a tag named for the concrete trigger without each one building its own. The lazy init has no lock. If two threads race, each can create a tag, but both tags carry the same name, so at worst a second equivalent object exists briefly. I don't think that justifies a lock.

A test should set up a file whose applied permissions carry a known OwnerID that belongs to a user with a known e-mail. It should then check that %OwnerEmail% expands to that address in both the script values and the plain text. A second case with an unknown owner should still give "???". For a nested path, %FileName%, %FolderPath% and %VirtualFolder% should match the values from before, with %VirtualFolder% equal to %FolderPath%. Finally, GetLogTag on a subclass should be named after that subclass and return the same instance on repeated calls.